The certificate helper method used by the validation flow to build a PFX bundle from a certificate and key file is called SignFileSafely. The name suggests it signs a file, but it actually produces a PFX. This misleads anyone reading the sealing code. The method should have a name that says what it does, with the same behavior at every call site.

In both sealing branches of this validation code, the path works the same way. It first deletes any existing output file, named from certificatePath with its last three characters replaced by StringPool.GetString(281). It then calls CertificateHelper.SignFileSafely with the certificate path, key path, password, that output path, an error message reference and toolPath. On failure it reports errorSellado(StringPool.GetString(56849), errorMessage). The helper converts the key in a temporary directory and writes the PFX to pfxPath, so "sign" is the wrong verb. Renaming it to CreatePfx makes the intent clear. A wrapper or an overload would leave two names for one operation, so a plain rename is simpler.

The signature, the ref parameters and the return semantics stay exactly the same. Both call sites in this file only swap the method name. Other callers in the project probably exist and need the same update, and a build will flag any that are missed. A test should confirm that a valid certificate and key pair still produce the PFX file. It should also confirm that a bad key still returns false and fills in the error message.